The leak-detection MonoBehaviour, DetectLeaks, works, but its size-reporting helpers and its update path are hard to read. There are throwaway locals that get assigned and returned straight away. Strings are initialised to empty and then overwritten. One local has a non-ASCII name. Counters have cryptic names like `c1`, and a Texture is cast into a variable called `tex2D`. Please tidy these helpers so the intent is obvious to the next person. The behaviour and the reported text must stay exactly the same, because people compare these on-screen numbers between sessions.

Right now the update path stores Time.time in a local called `časMe` and passes it to DoCountsCollect on the next line. GetSize builds `nbr` from objects.Length.ToString() and returns it. GetTexturesSize, GetAudioSize and GetBundlesSize each declare a string (`total` or `n`) initialised to string.Empty, assign it once at the end, and return it. Nothing else reads these locals. The audio and bundle helpers also count rejected entries in `c1`. That counter is incremented whenever a decoded name or a bundle's main asset is null, when the registry section or the loaded-window table lacks the key, or when the looked-up entry fails the `as` cast. Its value is printed before the "/Unknown" suffix.

None of this is a bug. It is noise. The single-use locals add nothing, and the empty initialisers are dead stores. The non-ASCII identifier `časMe` is unclear and awkward to type. `c1` hides the fact that it counts unknown items. In the texture loop, the cast goes to the base Texture type, but the variable is named `tex2D`, which suggests a narrower type than it really is.

So I'll return the expressions directly, drop the dead string initialisers, pass Time.time straight into DoCountsCollect, rename `c1` to `unknownCount` in both helpers, and rename `tex2D` to `tex`. I considered merging GetAudioSize and GetBundlesSize into a shared formatter, since they end with the same format string. But their lookup logic differs, and this is meant to be a readability pass, not a restructure, so I'll keep them separate.

The edge cases are about keeping output identical. The concatenation `(countM + countNoM) + "/" + ...` has to keep its parentheses, so the two counts are added as integers before the string is joined. The "f1" format, the 1024*1024 divisor and the literal "Mb", "Mb(cmp) + " and "/Unknown" pieces must stay untouched. Every early-continue path must still increment the renamed counter, so no category of unknown item gets dropped. Inlining Time.time is equivalent, because it is read once in either form. The `const float mSize = 1.0f` multiplier stays as it is.

The new names are all method-local, so nothing outside these methods should need to change. I don't expect other callers to be affected, but a quick project-wide search for `c1` or `tex2D` won't hurt.

There's little here to test automatically, because it runs against live Unity object arrays. If a test exists, it should pin the exact strings. GetSize should return the array length as text. The texture string should show the combined count and the megabyte total to one decimal. The audio and bundle strings should keep the count/size/unknown layout, with unknownCount covering null keys, missing registry entries and failed casts alike. A manual check that the in-game GUI shows the same figures before and after is probably enough.